Host time zone objects are built as a standalone type, unlike the other host objects that share the core VI object base and expose an interop contract. They should fit the same model, so that callers and services working through the interop layer can treat them uniformly.

Right now VMHostTimeZoneImpl implements the public VMHostTimeZone type directly and declares its own Uid property. The firewall default policy class is being moved onto VIObjectCoreImpl plus an interop interface in the same pass, and the time zone class needs the same shape. Otherwise anything written against the interop host types, or against the shared core base, can't accept a time zone object. I'll derive from VIObjectCoreImpl, implement VMHostTimeZoneInterop, and mark Uid as an override, because the base probably declares it virtual or abstract.

I'm leaving the internal constructor's signature and the Uid it builds unchanged. I still need to check whether the constructor now has to call a specific base constructor the way the firewall one does, and whether VMHostTimeZoneInterop still carries VMHostTimeZone so existing consumers keep working. A test should pin down that a time zone object is assignable to the interop type and that Uid still returns the same value.